The BncsInfodriver teardown method is named `ut`, which tells a reader nothing. The doc comment on the constructor leans on that name too ("kept alive ... until ut"). The name should say plainly that this is where the native driver and its callbacks are torn down. Then anyone reading the callback lifetime rules can follow them.

Today the private method `ut` deletes the native infodriver through `Module1.deleteInfodriver(bncsInfodriverPointer)`. Only after that does it free the callback table with `Module1.free(callbacks)`. The order matters: the delegates' GCHandles must stay alive until the native side is gone. The constructor's comment states this lifetime as "until ut", which is unclear. I'm renaming the method to `destroy` and updating that comment to match. The body and the order of teardown stay exactly as they are. This goes together with the wider pass that replaces placeholder names elsewhere, such as `A_0` becoming `disposing`, `value0` becoming `device`, and the client-message parameters becoming `ws` and `device`.

The method is private, so callers outside the class cannot break. I still need to find every place that calls `ut` inside the class, probably the Dispose or finalizer path, and update it. No behaviour changes. A test only has to confirm that disposing the driver still deletes the native instance before the callbacks are freed.